Turning the she-wolf HUD on lifts the game's stamina bar, and the eitr bar with it, above the she-wolf's plates. Turning the HUD off leaves them raised, so the vanilla HUD no longer looks as it did before. Switching the overlay off should put both bars back exactly where they were. The tests should check both the raised position and the restored one.

The placement code in LouveHud works out how far the bottom of the stamina root sits below the she-wolf's plates. It moves `barres` up by that amount, and it moves `m_eitrBarRoot` by the same amount only when the eitr bar is not a child of the stamina root. Nothing records where they started, so Desactiver can restore colours, backgrounds and the power root but not these two bars. I will follow the pattern already used for `m_gpRoot`. I capture both local positions once, before the first move, behind a flag that Desactiver checks before restoring and then clears. Capturing on every move would store a position that has already been shifted. Storing local rather than world positions keeps the restore correct even if the canvas scales or moves in between. Each root is null-checked on restore, because either may be missing. If the eitr bar is a child of the stamina root, restoring the parent is enough, and writing its original local position back does no harm.

In the test I capture `position` for `m_staminaBar2Root` and `m_eitrBarRoot` at the start. While the HUD is active, both y values should be higher than the captured ones. Once it is deactivated, the CommeLeJeu check should find both positions equal to the originals again.